The state-space data allocation has two forms with different meanings of the size argument. One takes a raw byte size and the other a typed element count. The precomputation code that sets up the S0 and S1 result bitsets and the SMax1 working bitsets uses the untyped byte form, so a reader cannot tell from the call what unit the number is in. I want one allocation form, where every call states the element type and the count, used the same way across the model-checking code. The buffers must stay exactly the size they are today.

Today each precomputation allocates its bitset with the untyped AllocateData, keyed by configuration.S0Key or configuration.S1Key. The size comes from UnsafeBitSet.SizeOf(stateSpace.StateCount), which is a byte size covering one bit per state across the whole space. The SMax1 path also allocates two full-size working sets the same way, "SMax1-RP" and "SMax1-RPP". Elsewhere, callers already use the typed form with named arguments size and clear, where size means an element count. With the typed form becoming the only allocation entry point, and its parameters renamed to count and zeroMemory, these untyped calls have to move over.

The least disruptive move is to request byte elements: AllocateData<byte> with the same SizeOf value. That gives an identical buffer length and touches nothing in how UnsafeBitSet lays out or indexes its bits. I could allocate wider words instead and divide the size. But that adds arithmetic and a rounding question if SizeOf is not a multiple of the word size, for no benefit, since the bitset is handed a raw pointer either way. Keeping byte makes the call read as "this many bytes" explicitly.

One thing I still need to check is whether the old untyped overload zeroed its memory. None of these calls pass zeroMemory. The fixed points set bits only where a state qualifies and read the set as it currently is, so a dirty buffer would corrupt the results. If the old path cleared, these calls need zeroMemory: true, or the seeding code has to be confirmed to write every bit. Other callers that used the named arguments size: and clear: have to be renamed, as in the interval-iteration code. The AddConfiguration calls with explicit type arguments can probably drop them, since inference handles them.

A test should allocate through the new form with a state count that is not a multiple of 8 or 64. It should check that the buffer length equals UnsafeBitSet.SizeOf and that bits written at the last state read back. It should also run the S0, S1 and SMax1 precomputations on a small model and confirm the result sets are unchanged, including across several partitions.